The language picker in Settings offers only English, so users cannot switch the app to German. Add German as a choice. Picking it should translate the page and the menu right away, and the choice should still apply after the app restarts.

Today LanguagePickerItemList holds only the "en-US"/"English" entry, so the only change needed in the view model is a "de-DE"/"Deutsch" entry. The trouble is in LocalizationResourceManager. Its indexer and GetCulture both read CultureInfo.CurrentUICulture, and SetCulture writes that value and CultureInfo.DefaultThreadCurrentUICulture. The thread's culture flows with the execution context, so a culture set inside an async handler is undone when the handler returns. Bindings that refresh after the PropertyChanged notification would then probably still see the old culture. So I keep the chosen culture in a field on the manager and have the indexer and GetCulture read it. SetCulture still writes the thread and default cultures, because other code may rely on them.

The test should run the host with a temporary preferences folder and pick Deutsch. It should then check that the menu and the Settings page are German: "Startseite", "PIN-Verwaltung", "Einstellungen", "Anzeige", "Sprache". A second run on the same folder must come up in German without any new choice, which proves the choice is saved. Picking English again should restore the English labels.